The export code that builds per-message file names is hard to follow because the character arrays it depends on have one- and two-letter names, ic and c. A reader has to go back to the field declarations to see that one holds characters that are not allowed in file names and the other holds digits, parentheses and a space. Several case labels in the naming switch also carry a doubled comment marker that looks like a leftover. The code should say what these fields are for without changing any output file name, so that later work on naming is safer.

Right now the class declares two char arrays, ic and c. The summary above them says every character in the set is replaced with '-' in the subject and sender before they go into a file name, and the loops that clean subject and message.SenderEmailAddress iterate over ic to do that. The c array holds the digits 0–9, '(', ')' and a space. I don't see it used in these hunks. From its contents it is probably meant for stripping or spotting a numeric counter suffix like " (2)" on a file name, but I still need to check where it is read before I am sure of that. Given that likely purpose, I'll rename ic to invalidFileNameChars and c to countSuffixChars, and update both foreach loops that use the first one.

I am deliberately not replacing the hand-written list with Path.GetInvalidFileNameChars. The array also holds '[', ']', '^', '`' and '~', which the framework list does not cover, and swapping it would quietly change every exported name. For the same reason the ":" to "-" replacement on the whole assembled name stays as it is, along with the empty-sender fallback that gives "[]". While I'm in the switch, I'll collapse the doubled "//  //" comment markers on the two Date-first cases into a single comment so they match the others.

These are private fields, so any other use has to be in this class. I'll search it for every bare reference to c and ic, since a single-letter name is easy to miss, and let the compiler catch the rest. A test should confirm that a subject and sender containing every character in the invalid set, plus a null sender, produce exactly the same file names as before for each naming option.